The menu tests reach the title screen through their own private copy of the shared start-up steps. Any scene setup that the shared path does is missed there. The menu tests, including the Android ones, should start exactly as every other test does, so that their results stay comparable.

Today MenuTests has a private Title(prefs, Action<Player>). It builds a Player with the given prefs folder or a fresh one, runs beforeLoad on it (the Android case sets Platform), loads the scene, and steps frames until loopMainState reaches TITLE_STATE, bounded at 60 * 20 frames. Then it waits. It exists only because Start.Title took a plain Action, so it could not hand over the player before the scene loads. I am moving the hiding of every screen except the splash out of LoopHandler.Start and into Start.Scene, so the private copy would no longer match. It would load a scene with the title, main and other screens still active, and the stage select's first build would change.

Start now gains Action<Player> overloads of Scene and Title, and the plain-Action versions wrap into them. So I drop the private helper, and MainMenu calls Start.Title(prefs, beforeLoad) directly. The tests should confirm that the Android main-menu path still reaches the title and the menu, and that the screens start hidden there as in every other test.